The keyword test in TalviNex.Tests compares the whole output of KeywordJob.Run() to a fixed list. The RemoveKeyword line expects the exact removal time 1000/3/7 09:03:02, but its seconds come from how many frames the conversation lines take. Small timing changes then break an unrelated assertion. The test should still check what the removal line says without pinning its last seconds digit.

Right now KeywordsAreAcquiredThroughThePopupListedAskedAboutAndLoadBack hands KeywordJob.Run() straight to Assert.Equal against a full array. Entry five, index 4, spells out "removed on 1000/3/7 09:03:02". The acquisition line pins 09:01:30 and looks stable. The removal time is different: it seems to fall after the game clock has run for however many frames the earlier conversation steps need, so the final seconds digit shifts with frame pacing that has nothing to do with keyword removal.

I'll save the result in a local list and check index 4 with Assert.StartsWith up to "09:03:0". That keeps the keyword list, the Moonstone removal and the hour and minute under test, and lets the last digit vary. Then I remove that entry from the list and compare the rest with Assert.Equal as now, with the expected array no longer holding that line. I prefer this to a regex or to dropping the time entirely, because a prefix still catches a removal that lands in the wrong minute or on the wrong date. It only allows 09:03:00 to 09:03:09; if the drift can cross a ten-second boundary, this still fails, and I'd accept that as a real signal. A short comment explains why this one line is treated differently. If Run() ever returns fewer than five lines, indexing fails before the equality check, which is acceptable.